When the software detail view loads a record whose capabilities query returns no rows, reading the first row throws. The catch logs an error and the rest of the view never finishes loading. An empty result should just mean no remediation actions are listed, with no exception.

Right now the view runs the query through DBConnection.GetDataSet and sets lblSoftwareName from Hardware.SoftwareDisplayName. It then reads ds.Tables[0].Rows[0]["Capabilities"] without checking anything. The existing comment admits the code assumes at least one row. With zero rows the indexer throws, the catch logs it, and the image stays cleared from the earlier reset. So a perfectly normal empty result is treated as an error, and everything after that line in the try block is skipped.

I'll guard on Rows.Count > 0 and fall back to an empty string. I'm not wrapping the read in its own try/catch, because "no capabilities" is a valid state, not a failure. With an empty val_Capabilities, isRemediationActions should stay false and no remediation action gets listed. The parsing code after this point still needs a look to confirm it handles an empty string cleanly. A null Capabilities column already becomes an empty string through ToString on DBNull. A test should cover three cases: an empty result loads without logging an error, no remediation actions are shown, and a populated row behaves as it does now.